The parsers that read the RAID utility's output in the SAS3008 controller code are hard to follow. Each method keeps its search strings in variables with bare numbered names, so a reader has to scroll back to the declarations to learn which field a branch is looking for. In getDisk the branches also test them out of numeric order. I want every lookup string in the controller, volume and disk parsers named for what it matches, so the parsing logic reads on its own. Parsing behaviour and results must stay exactly as they are.

Today getControllerIndexList keeps the model text "SAS3008" in a variable called src. getController, getVolume and getDisk each declare src1 to src7, or up to src11, holding lowercase headings and field labels such as "bios version", "status of volume" and "serial no". The loops lower-case each line and test it with Contains against those variables. None of the names say anything. The problem is worst in getDisk, where the first substring match wins and the branches check src2, src5, src4, src6, src7, src3, src8, src9, src10 and then src11. Reading that chain means decoding every number.

I will give each variable a name that describes its literal: controllerModel, then controllerInfoKey, biosVersionKey and raidSupportKey in getController; irVolumeInfoKey, volumeStatusKey, enclosureSlotKey and physicalDeviceInfoKey in getVolume; slotKey, enclosureKey, sizeKey, serialNoKey and enclosureInfoKey in getDisk. The string values stay identical and so does the order of the if/else-if branches. In getDisk that order carries meaning, because "slot #" is checked before "enclosure #", which comes before "size" and "state". A line holding more than one key sets only the first matching field. Only the names change.

The code itself suggests a different route. Several literals repeat across methods: "ir volume information" opens the volume section and also ends the controller block, "physical device information" appears in both getVolume and getDisk, and "size" appears in two methods. I could lift these into shared class-level constants. I will keep them as locals in each method. That keeps the work a rename inside each method with no new members and no coupling between the methods. It also leaves each method's keys visible beside the loop that uses them. Sharing them can be a separate decision later.

The inner enclosure loop in getVolume is easy to miss. It rereads lines and tests the same enclosure/slot key a second time, so both uses must become enclosureSlotKey. Because the old names disappear entirely, any reference I miss will fail to compile rather than quietly bind to something else. Each method has its own scope, so giving sizeKey, irVolumeInfoKey and physicalDeviceInfoKey the same name in two methods causes no clash. None of the new names collide with result, ctrl, info, list or isMissing.

Other code probably holds more of these names. The companion parser for the Intel controller has a misspelt volume_infromation and a result held in a variable called nf, and those are being cleaned up in the same pass. Beyond that, no callers should need to change, because every renamed identifier is local.

Since behaviour must not move, a test should feed captured utility output through getControllerIndexList, getController, getVolume and getDisk and check that the parsed fields match what they are today. That means controller type, BIOS and firmware versions, RAID support, volume names, sizes, status and member IDs, and disk slot, enclosure, size, state, manufacturer, model, serial and drive type. I also want a disk line that contains two keys, so the test confirms the first branch in the existing order still wins. The test should also confirm that the volume loop still stops at the physical device heading and the disk loop still stops at the enclosure information heading.